Several fields in the generated protobuf message classes in the `msg` namespace can be set but never read. Affected properties include `result`, `internal_balance`, `last_recharge_count`, `old_vip_level`, `ID`, `IsOpen`, `is_online`, `type`, `friend_type`, `add_time` and `add_source`. Game code that receives these messages (recharge results, VIP level changes, activity open state, friend entries) cannot look at the values the server sent. Serialization also probably cannot emit them. Every one of these fields should be readable like the rest of the message properties, so that callers and the serializer can use the data.

Right now a group of properties across several message classes in the `msg` namespace carry a ProtoMember attribute but have only a `set` accessor. Each one writes into its private backing field, such as `_result`, `_internal_balance`, `_last_recharge_count`, `_old_vip_level`, `_ID`, `_IsOpen`, `_is_online`, `_type`, `_friend_type`, `_add_time` and `_add_source`, and nothing reads it back out. The neighbouring properties follow the normal generated shape with both `get` and `set`. These ones are the odd ones out, and that breaks two things. Any caller that reads `msg.result` or `friend.add_time` fails to compile. And protobuf-net needs to read a member to serialize it, so these fields are probably missing from outgoing messages or make the model fail when it is built.

The fix is to give each affected property a plain getter that returns its backing field, in the same one-line form the other members use. I considered other routes. Making the backing fields public, or adding separate accessor methods, would break the uniform style of the file. It would also leave the ProtoMember-attributed properties unreadable to the serializer, so neither really fixes anything. Regenerating the whole file from the .proto is another choice, but it risks pulling in unrelated churn. Restoring the missing getters is the smallest change that brings these properties back in line with their siblings.

Each class needs checking on its own terms. `last_recharge_count` and `internal_balance` each appear in two different message classes, so both copies need the getter. The `ID` and `IsOpen` members are marked IsRequired. Without a getter, the required values could not be written on serialize. The members with a DefaultValue attribute, like `is_online`, `type` and `add_source`, have defaults that protobuf-net uses to decide whether to skip writing them. That comparison happens through the getter too, so the defaults only behave correctly once the getter exists. I leave the setters untouched.

No other files change alongside this one. Call sites that currently work around the missing getters, or code that wants to consume these values, should probably be checked. I also need a search for any other property in the generated sources that still lacks a getter, since the same defect may exist beyond the members I know of.

A test should round-trip each affected message through protobuf-net serialize and deserialize. It should set non-default values on every repaired field and assert that the values read back match. For the DefaultValue fields, it should also confirm that a default value survives the round trip and reads back as the default. Finally, it should build the type model for these classes and confirm that step succeeds.